The members of the deletion policy enum that drives the local deletion settings for emails and calendar items have bare names: Never, Immediately, AfterDays. Read out of context, as in the archive settings dialog's switch statements and property setters, these names do not say what never or immediately happens. The same words could just as easily describe archiving, syncing or notifications. Please rename the members so each name states the deletion action on its own. The dialog's behaviour must not change: the radio buttons must still reflect and update the email and calendar policies exactly as they do now.

The dialog's code-behind handles two separate deletion policies, one for emails and one for calendar items. On load it switches on PendingArchiveSettings.LocalDeletionPolicyEmails.DeletionPolicy and on LocalDeletionPolicyCalendar.DeletionPolicy, and checks the matching radio button: Never, Immediately or AfterDays. Each radio button handler builds a new LocalDeletionPolicy that carries the chosen DeletionPolicies value and keeps the existing DeleteAfter day count. It replaces the object rather than mutating it, and the comments say this is so the change notification fires and the entered day count survives a switch between modes.

The problem is readability. DeletionPolicies.Never only makes sense if you already know the enum is about deleting. In a settings dialog that also deals with archiving, a bare Never or Immediately is easy to misread. I want the member names to carry the verb, so I am renaming them to DeleteNever, DeleteImmediately and DeleteAfterDays. The enum type name stays as it is, and the numeric meaning of each member should stay the same.

I could have left the members alone and relied on comments, or added a second enum or constant aliases with the clearer names. Aliases would leave two spellings for the same value, and the old, vaguer one would keep turning up in new code. A plain rename is cheaper, and the compiler finds every place that still uses the old names. In this file that means the three cases in each of the two switches and the DeletionPolicy assignment in each of the six handlers. Every one maps one-to-one, so the dialog's logic is untouched. Each handler still copies DeleteAfter from the current policy of the same category, and the switches still have no default branch.

The rename is only safe as long as nothing depends on the member names as text. I still need to check how the settings are persisted. If LocalDeletionPolicy is serialized by enum name, for example to XML, JSON or the registry with a string enum converter, then renaming the members would stop existing user settings from loading or silently reset them. In that case I would need to keep the serialized names stable with an attribute or add a migration. If the values are stored as integers, the rename has no effect on stored data, provided I do not reorder the members or change their explicit values. I also need to look for any place that parses the enum from a string or shows its ToString output in the UI or logs, because those would change visibly.

Beyond this dialog, the enum definition itself and every consumer have to change with it. That probably includes the archiving or cleanup logic that decides when to delete local items, any default-settings factory, and any tests that build a LocalDeletionPolicy. Because the old names stop compiling, the build will list those places for me. String-based references, such as XAML bindings or resource keys, are the exception and need a manual search.

For tests, I would pin down that loading settings with each of the three policies checks the right radio button for both emails and calendar. Selecting each radio button should store the matching policy and keep the previously entered DeleteAfter value. If settings are serialized, a round-trip test should confirm that data saved before the rename still deserializes to the same policies afterwards.